In crossfire, several gangster bookkeeping problems break the one-at-a-time fighting rhythm. Gangsters standing in Idle are never pulled into a fight or sent to hide. A gangster pushed into fighting by a hit does not take a fighting slot, and one that dies while searching for the player never frees its slot. A shotgun gangster reloads to a 20-round clip. A gangster that has lost sight of the player still spends rounds. Gangsters should share the fighting cap correctly, shotguns should reload to 12, and searching gangsters should not fire. The tests should cover all of this.

In DoAI during crossfire, a gangster takes a fighting slot only from None or ReadyFight while hasFightingGCount is below fightingGCount. Past the cap, only a None gangster is sent to Hide. So after the opening wave settles into Idle, DoAI leaves them idle until a hit pushes one into Fighting. In ApplyDamage, a random hit switches the gangster to Fighting without incrementing hasFightingGCount. The death branch releases a slot only for Fighting or Reload, not FindingPlayer. The counter therefore drifts in both directions. The reload callback hard-codes bulletsPerClip to 20, and the comment admits it is wrong for a shotgun that started with 12. The shooting routine calls FindPlayer and then fires whatever the result.

My plan is to keep the static counter and make every transition account for it, rather than recounting live fighters each frame. I will treat Idle like None in both DoAI branches. In ApplyDamage, I will increment when a gangster newly enters Fighting, but not when it was already in Reload or FindingPlayer, since those states already hold a slot. I will add FindingPlayer to the release on death. The reload will refill by gunType. The firing path will return early when FindPlayer fails. FindPlayer has to report success as a bool for that, so I need to check its current signature and other callers.

Edge cases I want to cover. A gangster searching and then dying must hand its slot on. The body shot on an idle gangster must not double-count if that gangster also gets promoted by DoAI. The early return must happen before the fire effect and any clip decrement, so the clip stays untouched while searching.

The tests should pin these down. After a body shot on a settled wave, none should remain Idle and exactly one should be Fighting or FindingPlayer. After reload, the clip should be 20 or 12 depending on which gun object is active. Killing a FindingPlayer fighter should leave exactly one Fighting gangster. While searching behind a crate, bulletsPerClip should be unchanged. I also want to assert the look-down-map poses: 13–17 for the AK47 and 18–22 otherwise. I still need to check that the code produces those ranges.